The tools button icon never changes: it looks the same whether the tools panel is open or closed. Also, when something else closes the panel, the button still thinks it is open, so the next click does not open it. The icon should match the panel's state, and every close should leave the button ready to open.

The button handler flips `toggle`. When it is true, it plays "ToolsIn" and starts the `Hide()` coroutine. Otherwise it activates `toolsPanel` and plays "ToolsOut". It never touches `iconSprite`, so the icon gives no sign of which way the panel will move. The second method closes the panel only when `toggle` is true, by playing "ToolsIn" and starting `Hide()`. It leaves `toggle` set to true, so after that close the next button press takes the close branch again on a panel that is already hidden.

I will set `iconSprite.spriteName` in both branches: "test_slideout" when closing and "test_slidein" when opening. The other close path gets the same closing sprite and resets `toggle` to false. That path keeps its own `toggle` reset rather than sharing the handler's flip, so it stays a no-op when the panel is already closed. A test should open the panel, close it through the second path, check the sprite name, and confirm that one more press opens the panel.